In upgradeButton, the field holding the button's on-screen rectangle is named tempRect, which suggests a scratch value rather than the fixed layout it actually is. Its initializer also wraps plain numbers in stray parentheses. The name and initializer should read clearly, and behaviour should stay unchanged.

Right now upgradeButton keeps a protected Rect called tempRect. Start assigns it once, with x 650, y 405, width 450 and height 145, the first three values wrapped in needless parentheses. OnGUI then passes it to GUI.Button under a matrix scaled against a 1280 by 760 reference. Nothing about it is temporary; it is the button's layout, so the name misleads anyone reading the code. I'll rename it to buttonRect and drop the parentheses. The same cleanup is going through backScript and menu_bg_resize, which replace throwaway locals with clearer expressions or names.

The rename has one edge case. The field is protected, so a subclass of upgradeButton might read or assign tempRect. I need to search the project for other uses before renaming. The values, the scaleRect assignment and the button call all stay as they are. A check should confirm the button still appears at 650, 405 with size 450 by 145 and still plays its sound and fires MouseUp when clicked.